When a saved Statistic is loaded, any member written after the Addins dictionary element (for example HardwareID) is not read back. Only data placed before Addins survives. Loading should restore every member regardless of element order, so saved statistics round-trip fully.

The dictionary's ReadXml walks the item elements, and for each one calls MoveToContent and ReadEndElement to close that item. It then returns while the reader still sits on the dictionary's own closing tag. IXmlSerializable requires ReadXml to consume its wrapper element completely. If it does not, the enclosing XmlSerializer for Statistic resumes from the wrong position and probably drops or misreads the members that follow, such as HardwareID. Existing round-trip tests miss this, likely because the written order puts those members before Addins. The fix is one final ReadEndElement at the end of ReadXml, with a comment. I prefer that to reordering members on write, because reordering would hide the problem and leave older files, or files edited by hand, broken.

I still need to check that an empty <Addins/> returns early through an IsEmptyElement path, since that path must not also call ReadEndElement. The test should load XML where HardwareID comes after Addins. It should assert both the hardware id ("board") and the TrimSpaces Start value of 2, so the dictionary contents and the trailing member are checked together.